Opening any of the three touch sale screens (table, card, counter) as the module's tile opens them brings up error boxes. With the table's or card's keypad closed and no number typed, the screen lists its sale under a module the engine does not handle. The embedded tiles form also fails setting the cart's up/down buttons. Each screen should open with no error box beyond the licence message this PC always gives. Separately, finishing a table's order should be covered the way a user does it, by tapping the finish button, and the kitchen order should reach the kitchen's printer.

Today, when the keypad on the touch screen closes with a table or card number of zero or less, `frm_mesa_cartao_balcao_touch` sets `LancamentoDados.Modulo` to `ModuloSistema.VENDA` and then calls `CarregaListagemProdutosVendidos`. That listing is where the table and card screens put up an error box, probably because the listing code has no branch for VENDA. The counter screen falls back to the same module. The fix in that form is to fall back to `ModuloSistema.BALCAO`, which the listing does handle. The embedded tiles form's `PosicaoScrollCarrinho` error is the other box: it needs to run only once the screen exists. That fix lives outside this test file, and I still need to confirm it where the tiles form is wired up.

For the tests, one theory over "MesaTouch", "CartãoTouch" and "BalcãoTouch" opens each screen through `AbreTela`, answering every box with OK. It then asserts that every message text recorded contains "Arquivo de licença não foi encontrado!", and that `Vigia` reports no window left open. That licence box comes from the code itself: the favourite sub-groups in `CardapioFavorito.CarregaListagemFavorito` re-read the licence file. The theory accepts that message and nothing else, so any other box fails it. I describe the licence message only as what this PC shows and go no further into it.

The existing table-finish test calls `vendasFuncoes.MesaFinalizaPedido(True)` directly and expects it to throw with the licence message. It then calls `MesaAcionaImpressor` itself to queue the kitchen order. That tests pieces the test assembles by hand, not the path a user takes, and it hides whether the finish ever reaches the kitchen step on its own. I want the test to press `btnFinalizar`, which goes through `RealizaRecebimento`. It should then see the finish mark both items finished, queue one row in `gw_impressor`, and ask about the bill, which `RespondeMensagens` answers with No. The renamed `Mesa_BotaoFinalizarMandaOPedidoParaAImpressoraDaCozinha` says this.

To get past the table release, I set `DESABILITAR_CONTROLE_STATUS=1` under SERVIDOR in Gwconfig.ini, using `Funcoes.GravaArquivoINI` with an empty path. The store then keeps no table status. The release, which otherwise re-reads the licence file and stops there, is skipped, so the queueing is reached. Whether that ini value leaks into later tests needs a look. The fixture probably rebuilds the config, but I should check.

I raise the click by invoking `Control.OnClick` through reflection rather than `PerformClick`. Under Mono, forms that a dialog disabled come back only when the dialog closes, and the keypad hides. `PerformClick` probably checks that the button can be selected and silently does nothing. I also drop the `VerificaVendaAberta` assertion, since the row count of two already shows the table's items are listed. If the expected "Necessário realizar o fechamento da conta" prompt is missing, the failure message appends `mensagens.ToString` and the contents of GwErros.log, so I can see where the finish stopped.

The test should pin down five things. The screen lists two pending items after `AposTecladoMesaCartao` for table 12. The button's path asks for the account closing. Every item's `pedido_finalizado` is "1". Exactly one row for the store is in `gw_impressor`. After `impressor.VerificaPendenciaImpressor`, which runs as 050's ChecagemImpressao runs it, the spool file contains the kitchen printer's header "=== IMPRESSORA_COZINHA". The remaining assertions on the printed items stay as they are.